Enemy scripts hard-code physics layer numbers as bare literals, like 256, 1 << 8, 15 and 0, in linecasts and layer assignments. These are hard to read and easy to get wrong. The code should say which layer it means by name, so a layer can be renumbered in one place.

EnemyDuckbill's isHitFront and isOnGround properties both linecast against the mask 256. isHitFront is a vertical probe at m_shotPos and isOnGround is a horizontal probe at m_bottomPos. The doc comment also just says "layer mask 256". Other enemies do the same with a mix of 256 and 1 << 8: EnemyWorm, EnemySilkworm, EnemyLavaroom, EnemySnail, EnemyMosquito and EnemyRushroom. EnemyRushroom also sets gameObject.layer to 15 and 0 directly. The masks all mean the ground layer (8), but nothing ties them together, and a reader has to decode 256 each time.

I'll route every mask through a shared Layer.Ground constant, written as 1 << Layer.Ground. I'll use named values such as Layer.Enemy and Layer.Default for EnemyRushroom's layer assignments. Shifting a named index keeps the layer index, which is what Unity's layer settings show, as the single value to maintain. Precomputed masks would keep two forms in step.

The change must not alter behaviour. Layer.Ground must be 8, so the shift still gives 256, and Enemy must be 15 and Default 0. The probe geometry stays unchanged. A check that Layer.Ground equals 8 in the project's layer settings is the key thing to pin down. The "mask 256" comments can probably be reworded later, and other scripts may still hold bare layer literals, which still need a look.